In PositionGridController, the loops that collect positions from the grid's rows name their cast result `item2`. That name says nothing about what the variable holds. It makes these loops harder to read and review. Give it a meaningful name. Behaviour must not change.

Two loops in PositionGridController go through row handles of `_gridViewPosition`. Each calls `GetRow`, casts the result to `IPositionView` with `as`, skips it if null, and otherwise adds `GetPosition()` to a list (`list` in one place, `allPositions` in the other). In both, the casted variable is called `item2`. In the first loop it sits next to an `item`, so the name reads like a second copy of the row rather than the view over it. I'm renaming it to `positionView`, which matches the interface and says what it holds. Other files are getting the same cleanup for names like `obj`, `num` and `dictionary`.

This is a pure rename. I could merge the two loops into a shared helper or use pattern matching (`is IPositionView positionView`), but that changes the structure. A plain rename keeps the null checks and control flow exactly as they are and makes review trivial. I only need to update every use inside each block. The name has to be unique within each method's scope, which it probably is. No test should change, because the collected positions stay the same. Existing selection and export tests should still pass as they are.